The game scripts are full of compiler warnings about dead code: locals that are assigned but never read, comparisons against a constant true flag, and redundant casts. These make real warnings hard to spot. The cleanup should remove that noise without changing any game behaviour.

In the AI class, the sowing routine stores transform.position in startingPos before its while loop, and nothing reads it. Further down, i is declared with new int(), which only zero-initialises it. The branch right after, for a last pit between 13 and 18, appears to assign it before use. I drop startingPos and declare i plainly. If the compiler then reports i as possibly unassigned on some path, that path reads it without setting it and needs a look, instead of being hidden by the dummy zero.

The same pattern runs through the other scripts and gets the same treatment. The unused startingPos appears again, and so do the bool flag = true and var a = true locals that only serve to compare activeSelf or playersTurn against true. Other targets are the discarded Spawn return value and the string-based GetComponent lookups. The duplicate buttonCountForward read of the same component goes too. A test should confirm that sowing, captures and the fade overlays behave exactly as before.